The monthly personal score method gives its completion and timeliness components the throwaway names temp1 and temp2, so readers have to use the comments to work out what each half means. Give them meaningful names without changing how the score is computed.

The method takes the finished count and the total task count for the current month. It turns them into a completion share out of 50, guarded to 0 when taskCount is 0. It then turns the timely finished count (count1) over the finished count into a timeliness share out of 50, guarded to 0 when finishedCount is 0. Each share is truncated to int before the two are summed. The logic is fine. The problem is that temp1 and temp2 carry no meaning.

I'm renaming them completionScore and timelinessScore. Both are locals, so nothing outside the method is affected. The comments already describe the halves, and the new names now match them. I could also rename count1, but I'm keeping this to the two score parts. I'm not changing the per-half truncation or the zero guards. A test for 6 finished of 8, all timely, should still give 87, and zero tasks should give 0.